The menu scripts (Options, Mainmenu and probably others) are hard to read. Void methods end with pointless trailing returns. The "Are You Sure" dialog sets GUI transparency through throwaway variables like alpha, c, alpha1 and c1. Mainmenu's raycast builds objects it then overwrites. Clean this up so the scripts read clearly, with no change in behaviour: same sound pause handling, same dialog look, same button actions.

In Options, Start, Update and OnGUI each end with a bare return, which does nothing in a void method. The resetMenu branch dims the GUI before drawing the group. It sets alpha to 0.5f, copies GUI.color into c, assigns the alpha and writes c back. After BeginGroup it does the same again with alpha1 = 1 and c1. The extra variables hide the intent, which is just "dim, then restore full opacity". I'll copy GUI.color into one well-named local each time, dimColor and fullColor, and set .a directly. Color is a struct, so the copy-modify-assign pattern has to stay. Setting GUI.color.a directly won't compile. Setting alpha to the integer 1 still converts to a float, so the result is unchanged.

Mainmenu has the same returns and the same alpha code, so I'm tidying it in the same pass. There, RayClick creates a new Ray and a new RaycastHit only to overwrite them. Declaring hit uninitialised works because it's passed as out, and the ray can come straight from ScreenPointToRay. There's no logic to test. I'll check the project compiles and that the confirm dialog still renders dimmed with an opaque label and buttons.